When a SignedConfigEntry is serialized to XML, its private key blob is written even when the caller asks for output without secrets. Output requested without secrets should leave the private key out, and output with secrets should still include it.

The XML writer for SignedConfigEntry already takes an includeSecrets flag and passes it along when writing the SigningProvider. It then writes both PublicKeyBlob and PrivateKeyBlob with no check on the flag. So the private key always ends up in the output, which contradicts what a caller means by passing false. The fix is to write the private blob element only when includeSecrets is true. The public blob, Level and the later elements stay independent of the flag. I also need to rewrite the comment above these writes, which currently says both blobs are written regardless of the flag.

Reading PublicKeyBlob still goes through the lazy getter, so writing can still trigger key generation. Loading XML that has no private element probably leaves that field unset, and the reader should get a look for that case. A test should serialize one entry both ways: with secrets the private-key element name must appear, and without secrets it must not.